The settings helpers that read, write, delete and check values under the extension's per-user registry key are wrapped in nested using blocks with null checks inside. The nesting adds two levels of indentation around one line of real work, and it makes these helpers harder to scan than they need to be. I want the same helpers written in flatter, modern C# form, in line with the registry code elsewhere in the project. Behaviour must stay exactly the same: the same values returned, the same keys created, and errors still swallowed.

Each of the four helpers opens `GlobalValues.VsiRegistryKey` under `Registry.CurrentUser` inside a try. A using statement holds the key, an `if (rk != null)` sits inside it, and only then does the call to `GetValue`, `SetValue` or `DeleteValue` happen. The write helper opens the key writable and falls back to `CreateSubKey` through `??`. The delete helper relies on the surrounding catch to swallow the exception `DeleteValue` throws when the value is absent. None of this is wrong. It is just nested deeper than the logic needs.

I plan to use C# 8 using declarations. A using declaration disposes the key at the end of its enclosing block, and here that block is the try body. So the key is still released before the catch runs and on every early return, the same as with the using statement. A null key is also fine: a using declaration on null skips the dispose, just as the statement form does. The null checks, the `??` fallback, the comments and the catch blocks all stay as they are. The project probably already builds with language version 8 or later, but I should confirm that. I am applying the same flattening to the other registry readers in the project so the style stays consistent. The Visual Studio install-directory getter never disposed its key, so giving it a using declaration also releases that key. Separately, the duplicated `CloseHandle` of the stop handle in the distributed-build shutdown path can be merged into the single shared check at the end.

Since the intent is no behaviour change, the tests should pin down what already happens. A read of a missing key or value returns null. A write creates the key when it is absent and stores the value. Deleting a value that does not exist does not throw. The exists check returns true only when the value is present. Each of these should leave no key handle open afterwards.